The component-type values used when queuing validation after editing the structured-snippet, target-location, schedule and retargeting-relation grids are named inconsistently with the rest of the editor. One concept goes by several names: target location is sometimes "TargetGeo" and sometimes "TargetLocation", and keywords are "Criterion" in one place and "CRITERION" in another. That makes it easy to queue a check under one name and look up the grid or tab under another. Every caller should use one canonical name per component, so that validation, tab mapping and error-focus navigation all agree.

In this mediator, each edit or add handler for the structured-snippet, campaign target location, campaign target schedule and retargeting relation grids ends in the same way. It reloads the cache row, then calls DBAccess.Data.DBAccess.ErrorCheckAsync with a ComponentType, the account id, the valid-targets DTO and the task parameter. The component types it passes are StructuredSnippet, TargetGeo, TargetDayOfWeekAndTimeZone and RetargetingRelation. The ItemError/default branches of the edit handlers pass the same values as the add paths.

The enum is being moved to one canonical set of upper-case names, each of which reads like the component it identifies. Examples are FEEDITEM_STRUCTURED_SNIPPET, CAMPAIGN_TARGET_LOCATION, CAMPAIGN_TARGET_SCHDULE, RETARGETING_RELATION and KEYWORD. The need comes from drift. The tab-to-type mapping returns TargetLocation for the geo tab. These handlers queue TargetGeo. The grid-focus switch keys its geo grid on TargetGeo. The keyword mediator uses CRITERION, while the tab mapping and the grid switch use Criterion. Whether those pairs were aliases of one value or separate values is something I still need to confirm in the enum itself. If they were separate, results queued under one name may probably never reach the grid looked up under the other. Either way, a single name per component removes the doubt.

I could keep the old members as obsolete aliases and only add the new ones. That leaves the two-name problem in place and lets new code pick either spelling. A straight rename makes the compiler find every use, which is what I want. In this file that means seven call sites: one for structured snippet, and two each for location, schedule and retargeting relation. The same rename has to happen in the tab mapping, the keyword mediator, the grid-focus switch and the retargeting list and account-shared mediators. It also has to happen anywhere else ComponentType is switched on or compared. The schedule name is spelled CAMPAIGN_TARGET_SCHDULE. Why it is spelled that way is unclear to me, but callers must use it exactly as the enum declares it.

Edge cases come from collapsing names. TargetGeo and TargetLocation both become CAMPAIGN_TARGET_LOCATION, and Criterion and CRITERION both become KEYWORD. Any switch that had separate case labels for the old pairs would now have duplicate labels and fail to build. I need to check whether those branches did different things before I merge them. If ComponentType values are persisted or compared by name, for example in a database column or a lookup keyed by the enum's string form, the rename would change that text. I need to check whether any code does that before relying on the rename being purely cosmetic. Some members are named in neighbouring code without being renamed there, such as CampaignLabel. Those should be left as they are unless the enum changes them too.

Behaviour in this file should otherwise stay the same. The account ids, DTOs, task parameters and cache reloads are untouched. Only the identifier passed to ErrorCheckAsync changes.

A test should edit and then add a row on each of the four grids, with input that fails validation. It should assert that the errors are reported under the component type that the tab mapping returns for that tab. It should also assert that focusing an error moves to the matching grid, especially for target location, where the old names disagreed. Keyword validation should be covered the same way. A full build also guards the rename, because any leftover old member name fails to compile.